When someone leaves the Steam lobby and opens the host/client panel again, the Steam setup adds another SteamManager to the network manager object. That leaves duplicate managers. Returning to the panel should reuse the one already there, so repeated Steam sessions keep working.

Today, when the Steam indicator turns green and steamInfosGeladen is false, the panel enables FizzySteamworks, calls AddComponent<SteamManager>() on MeinNetzwerkManager's game object, disables KcpTransport and loads the Steam infos. The flag is reset by AufStartwerteSetzen, so every later visit to the panel adds yet another SteamManager. SteamAlsTransportSetzen probably also adds one when it is missing, so even the first visit can end up with two. I check for an existing component with TryGetComponent, add one only when none is found, and enable whichever I end up with. I prefer this to never resetting the flag, because the Steam infos should still reload on each visit.

The same leave-and-rejoin flow needs other fixes alongside this one. Event handlers get unsubscribed before they are subscribed again, and kcp is disabled rather than destroyed. A test should leave and re-enter the panel several times. It should check that exactly one enabled SteamManager exists and that Steam infos still load.